The local variables that receive out-values from E3 COM calls have misleading names in the extension methods. The third output of GetSchemaLocation is called "location" or "sheetName" when it actually holds the grid reference. Elsewhere, ID arrays are called "map", "nets", "devices" or "pinIds". Readers get confused. The names should say what each value holds. The symbol extensions file also carries an unused `e3` alias that should go.

In the symbol extensions, GetSchemaLocation fills x, y and a third object that is currently named `location`. The field, text and pin extensions call the same thing `sheetName`. That value is passed to SchemaLocationStruct as the grid string, so both names suggest the wrong meaning. I'll call it `grid` everywhere. That keeps the symbol, field, text and pin variants consistent.

The same applies to the ID buffers. GetDestinationIds fills `map`, GetGraphIds fills `pinIds`, GetNetSegmentIds fills `nets`, GetViewIds fills `devices`, and GetAllCoreIds fills the misspelled `corIds`. Each should be named after the call that fills it.

These are purely local renames. The ref argument order, the `== 0` null return and the `as string` cast stay as they are, so behaviour cannot shift. The `e3` alias in the symbol file appears to be unused, since `Zuken.E3.Lib.Api` is already imported directly, but I'll confirm the build before dropping it. Existing tests should pass unchanged.